The grenade-type weapons have no test coverage. These are the plain grenade, the healing grenade, the strong grenade and napalm. The player detonates each one in flight with the grenade button, and each should leave its own effect. A test should throw each one at an AI pig, detonate it over the target, and check the outcome: blast damage that falls off with distance, healing, a kill, and burning. It should also check that the turn passes to the AI and back. Today the combat test helpers aim the throw slightly off the target, so a thrown weapon never reliably passes through the pig it is aimed at.

The helper `Lanzar` picks a 45° drag from the offset between the target and the pig. The squared speed it computes is g·dx²/(dx − dy − 1). That is the same as aiming at a point one unit above the target, so the arc passes over the target rather than through it. A direct-hit weapon can get away with this. A grenade that I want to detonate over a pig cannot. The trajectory has to pass through the target's centre, so I am dropping the −1 and aiming at the target itself. The existing weapon tests that go through `Lanzar` still need a look to confirm they land where they did before.

For the grenades I need a few shared steps, and I would rather put them in the helper class than repeat them inline. The first waits for the object tagged Bala to come within 0.4 of the target. It records that position and then clicks `botonGranada`. It returns the recorded point, so expected damage comes from where the blast actually happened rather than from the target's centre. The second waits for whichever AI pig has `turno`, fires it through the existing `DisparaRival`, and then waits for the player's pig to get its turn back with no turn coroutine running. The third and fourth build grenade prefabs: a munition with `Proyectil` carrying `chispas` and the given `metralla`, and fragment prefabs with a small body and the given behaviour. The last computes damage as damage·(1 − distance/radius). That is probably the linear falloff `RadiusDamage` applies, but I still need to check it against that component.

One edge case is the recorded point versus the real blast point. The click probably detonates at the current position within the same frame, but if the bala moves before it detonates, the 3-decimal comparisons will show it. The wait for a rival should skip destroyed entries in `enemigos`, because the strong grenade kills one pig before the AI's turn.

The test should pin down several things. The button is hidden after detonation. Both pigs take exactly the formula damage, and the nearer pig takes more. The turn coroutine is running after the blast. The healing grenade adds 5, the strong grenade kills the pig it lands in, and napalm takes 3. Finally, the per-weapon counters `curacionamount`, `granadafuerteamount` and `napalmamount` each end at the expected value.